The buy-button replacement experiment shrinks the label font each time it restyles a button. If the same button is restyled more than once, the text gets smaller and smaller. Switching a button back to its default look moves the label back but leaves the shrunken size in place. The label should always sit 4 points below its original size when restyled, and should return to exactly its original size when restored. Separately, the Boostbank buy-button hook is not cleared along with the other hooks during teardown, so it should be cleared too.

Right now `AdjustTextBox` reads the label's current `fontSize` and writes back that value minus 4 whenever `isNewButton` is true. The existing comment already admits the size change stacks, so a button that is redrawn or re-edited keeps shrinking. The default branch only resets `localPosition` to zero and never touches the font size. Once a button has been shrunk, nothing can undo it. The root cause is that the code has no record of the label's starting size.

My plan is to remember each label's original size the first time it is edited and always compute from that. I'll add a `Dictionary<Text, int>` keyed by the `Text` component. On the new-button path, I store `fontSize` only when there is no entry yet, then set the size to the stored value minus 4. On the default path I look up the stored value and restore it if one exists. If no entry exists, the label was never shrunk, so leaving it alone is correct. I prefer this to reversing the edit by adding 4 back, because that would still drift if either path ran twice in a row. Keying by the component also handles several buttons at once without any per-button state on `ButtonHolder`.

One thing to watch is destroyed `Text` objects. They will linger as dictionary keys, which is probably harmless given how few buttons there are, but worth a look later. In the teardown that nulls the other hooks, `Boostbank._OnBuyButtonReplace` also needs to be set to null so it doesn't outlive the experiment. A test should check that editing the same button twice as new yields original−4, not original−8, and that a later default edit restores the original size and zero position.